Two problems in the settlement and logbook screens. When totals are worked out from the load and expense lists, one badly formatted amount, such as a blank or a non-numeric cell, stops the whole calculation silently, so gross, payable, dispatch fee and expense totals are left stale or empty with no warning. Separately, the logbook analysis form opens even when the driver has no logbook driver ID, which shows an empty analysis. Unparseable amounts should count as zero so the totals still come out. The analysis form should open only when its data was actually loaded.

Today the load loop parses the load amount and the column-8 revenue amount with double.Parse after removing "$" and spaces. The expense loop does the same through moneyFormat_to_db for the expense and refund columns. If any one cell is not a number, double.Parse throws. The existing comment says the outer empty catch then ends the whole update without a word, so the gross, hosting/payable and dispatch-fee figures stop partway and never reach the screen. Switching these four parses to double.TryParse with an out variable fixes that: a bad cell gives zero and the loop carries on. I prefer this to fixing the empty catch or wrapping each row in its own try. It keeps the current flow, and it matches what users expect from a blank amount. The catch stays in place for anything else. One edge case: TryParse uses the current culture just as Parse did, so behaviour on valid input does not change. Another: a row with bad text is still counted in loadCount and still goes through the status check, so it is counted and adds nothing.

The logbook problem sits in the background worker. DoWork returns early when ktID.driver_id is empty. The completed handler does not check for this, so it sets driver_driver, creates frmLogBook_Analysis and shows it with stale or empty static fields. The existing comment says as much. I need a signal from DoWork to RunWorkerCompleted. The worker's ev.Result exists for this purpose. I set it to true only after the ID check passes, just before the static eld_driverID and eld_truckID fields are assigned. In the completed handler I return early when ev.Error is set or ev.Result is null. That also covers an exception inside DoWork, which would otherwise open the form anyway. I also change the comment so it says the form is not opened.

I should check whether the completed handler has other work, such as re-enabling buttons or hiding a progress indicator, that runs before the form is created. An early return could skip it. The guard goes after the comment about static fields and before driver_driver is set, so anything above that point still runs. I also need to check that nothing else in DoWork sets ev.Result.

Tests should pin down three things. A load list with a non-numeric amount in one row still gives correct totals from the other rows. Blank expense and refund cells count as zero. A driver with no logbook driver ID does not open the analysis form, while a valid one still does.